The feedback panel has a questionnaire page and a bug report page, but only the questionnaire is covered end to end. We need to confirm that a player can switch to the bug report page and back. On that page, an empty report should show the game's tip. A written report should reach the server as a bug report and show "提交成功". Without this, the bug page and the page switching can break silently.

At present the feedback panel's setup gives each child of ToggleBtnsGp, SuggestToggle and BugToggle, its own Toggle. Nothing ties the two together, so clicking BugToggle probably doesn't turn SuggestToggle off. Both pages could stay visible, or clicking back to the questionnaire could leave the bug page showing. I'll add a ToggleGroup on ToggleBtnsGp and assign it to both toggles, so they behave as one exclusive set the way the panel code expects. The other choice is to patch visibility by hand in the test harness, but that would hide whether the panel's own toggle logic works.

The test opens the panel from a map and waits for the questionnaire's SendBtn. It clicks BugToggle and checks that the bug page's SendBtn appears and the questionnaire is hidden. It then sends an empty report and expects the tip "请输入您的建议", which is the wording the code itself uses. Next it types into inputName, sends, waits for "提交成功", and checks under World.Lock that the server recorded a report with Kind "bug" and the exact text. Last, it clicks SuggestToggle and requires the questionnaire back with the bug page hidden. Checking both visible and hidden states is what shows the two toggles switch each other off.